The prayer-tower and divination test classes keep their own copy of the app's request list in a field, and the prayer-tower tests check it through a small wrapper that returns true or false. When one of those checks fails, xUnit only reports "expected True, got False". It does not show the request that was expected or the requests that were actually sent, so every failure means rerunning with extra logging. The tests should check the app's recorded requests directly, so that a failure names the missing request and lists what went out. They should no longer depend on a field being set up first.

In the prayer-tower tests, `Open` does two things. It drives the app to the QiFuTai main page, and it stores `app.Requests` in an instance field, `sent`. The `Sent(line)` helper then takes a lock on that list and checks whether it contains `"POST " + line`. Every call goes through `Assert.True(Sent(...))`, so a missed request gives a bare boolean failure. Two negative checks skip the helper and call `sent.Exists(...)` directly. The divination tests do the same thing: their `Open(tile)` builds the app, copies `app.Requests` into `sent`, and the assertions pass `sent` to `Assert.Contains` with a predicate.

The field adds nothing. It is just another reference to `app.Requests`, and it only works because `Open` happens to run first. A test that built its `TestApp` some other way would hit a null `sent`. It also forces `Open` to be an instance method when it needs no instance state. The real cost is the diagnostics. `Assert.True` hides both the expected string and the contents of the list.

My plan is to drop `sent` and `Sent` from both classes, make both `Open` methods static, and assert against `app.Requests` directly. For exact matches I'll use `Assert.Contains("POST qft/...", app.Requests)`, writing the full `"POST "`-prefixed string at each call site. That makes each line a little longer, but each expected request is then written in full where it is checked, and xUnit prints the collection when the check fails. The predicate checks in the divination tests keep their lambdas and only change the collection they read. The two negative checks in the prayer-tower tests become `Assert.False(app.Requests.Exists(...))`. I could turn those into `Assert.DoesNotContain` with a predicate to get a better message there too, but I'll leave their shape alone and only change where they read from. Once nothing uses `List<string>` by name, the `System.Collections.Generic` import can go from both files.

One thing needs care. `Sent` locked the list while reading it, and `Assert.Contains` will not. If `TestApp` appends to `Requests` from another thread while an assertion is enumerating it, reading without the lock could throw or miss a request. The divination tests already read the list unlocked, so the access pattern probably is not a problem here. Still, I need to check how `TestApp` records requests and make sure a request is in the list by the time `Tap`/`TapShown` return. If it isn't, the lock belongs inside `TestApp`, not in each test class.

The matching itself does not change. `List<string>.Contains` is an ordinal, whole-string comparison, the same as the old helper, so the same requests pass or fail. That includes the prayer-tower cases where parameter order differs between endpoints, such as `FarewellGod PleaseGodId=7&UId=1` compared with `Kowtow UId=1&PleaseGodId=7`. The `userId == 0` path in `Open` still stubs `GetUserInfo` before login and is unaffected.

These are test-only changes, so the check is the existing suite. Every fact in both classes should still pass, with the same expected request strings as before. To confirm the gain, I can break one expected string on purpose. The failure output should then show the expected `POST` line next to the recorded requests, not a bare True/False mismatch.